The wsAXS web service proxy does not compile or cannot be used asynchronously. Its GetAxsAxs and GetHub async completion events rely on delegate types that the namespace never declares. Callers need these calls to complete asynchronously and to be able to subscribe handlers to their results.

The wsAXS namespace is a generated web service proxy. It already has completion event-args classes such as GetAxsAxsCompletedEventArgs and GetHubCompletedEventArgs, but nothing declares the matching handler delegates. The client's Completed events and async callbacks probably refer to GetAxsAxsCompletedEventHandler and GetHubCompletedEventHandler, so the build fails until those types exist. The wsSOLVARA proxy is being filled out the same way, with a Delegate per operation carrying the same GeneratedCodeAttribute.

I'll declare both delegates at namespace level, just before End Namespace. I'll copy the wsdl-generated pattern, with the "System.Web.Services", "2.0.50727.3053" attribute and the signature (sender As Object, e As ...CompletedEventArgs), instead of switching to a generic EventHandler(Of T). That keeps the declarations consistent with the rest of the proxy. If any other operation in wsAXS also lacks a delegate, it still needs a check. A test should build the project and confirm that an async GetHub call raises its Completed event with a usable Result.